When a body's detail page opens from the collection, the fast scroll panel shows up again, although it should stay hidden while the page is open. Also, after an animated body's page, a body that has a picture opens with a blank picture. The page should keep the fast scroll hidden and always show a body's picture.

In NewBodyPage, the method that shows or hides the page ends by calling FastScrollPanel.Instance.Resume() in every branch, including the one that opens the page. So opening a detail page from the collection menu brings the fast scroll back over the page. In the same method, the branch that deactivates _bodyRoot also fires onPageHidden straight away. That callback probably belongs where the closing slide really finishes, together with the resume, so a slower TweenPosition still ends the growth only once its last page has closed. That needs a look at the tween-finished path. In ShowInfo, a body with an Image gets its sprite2D assigned, but _bodySprite is never turned back on. An animated body probably left the sprite disabled, so the next static picture stays invisible. I will set _bodySprite.enabled to true there.

The test grows a known body that shows no page and checks that the fast scroll panel is shown. It then opens the leaf's animated detail page and expects isShown to be false. Finally it calls ShowInfo with a picture and expects BodySprite to show LeafPicture, with no exception logged.